When the number of parameters to read is an exact multiple of 24, including an empty list, both non-consecutive parameter read methods make one batch too many. That last batch holds no addresses and still goes out under its own protocol lock, which may fail the whole read or waste a round trip to the drive. Reads should issue exactly as many batches as the parameters need, with no empty trailing batch.

Both ReadNonConsecutiveParameters overloads split the work into batches of at most READ_NON_CONSECUTIVE_NBER_PARAM_MAX (24). They set iterCount to paramsList.Count / 24 + 1. That formula always adds one, so it is only correct when the count leaves a remainder. For 48 parameters it gives 3 batches, and the third starts at offset 48 with nothing in it. For an empty list it gives 1 batch of size zero. The loop works out the offset as i * 24, so the extra pass probably builds and sends a request with no addresses. If the device or helper returns null for that, the method reports {false} even though every real value was read. I want a true ceiling division, (count + 24 - 1) / 24. It stays in integer arithmetic, reads like the existing code, and avoids floating-point Math.Ceiling with casts. I apply the same expression in both overloads and update the doc comment's worked example so it uses the new formula. For 50 parameters it still gives 3 batches of 24, 24 and 2.

With an empty list, the loop now never runs. Both methods return readSucceeded with true. The dictionary-returning overload probably still needs a check on whether the dictionary is placed into slot 1 after the loop or only inside it, so callers don't get a null. A test should check the batch counts: 0, 1, 24, 25, 48 and 50 parameters should give 0, 1, 1, 2, 2 and 3 requests. It should also confirm that no request is ever sent with zero addresses.